The Jass practice-round test in the games test suite should no longer be part of the suite. Other practice-round tests, such as Klaverjassen, stay. The goal is for the suite to stop exercising a Jass round that drives the trump and vote screens.

Right now JassPracticeRoundPlaysToTheScore calls PlayRound with JassKey, "Jass" and "table". Its callback reacts to two screens. When TrumpScreen is shown it runs "call JassGame.ChooseTrumpHearts", and when VoteScreen is shown it runs "call JassGame.PassVoteMeld". Otherwise it returns false. The test depends on those screen types and script calls staying stable. I plan to delete the whole test method, including its Fact attribute. That leaves the Klaverjassen test and its attribute directly after the preceding test.

The simpler option is to delete the test rather than rewrite its callback. Because no other code changes with this, I am not altering Jass behavior here. JassKey may now be unused in this file, so I still need to check whether anything else references it before deciding whether it stays. The other round tests should still compile and pass unchanged. No new test replaces this one.